The document-folder monitor and the directory-delete helper beside it are hard to read. Nearly every `string.Format` argument carries an `(object)` cast. Lambdas are wrapped in explicit `Func<…>`, `Action<…>` or `EventHandler` casts. Lists are cast to `IList<…>` or `IEnumerable<…>` where that type is already implied, and a plain `null` is cast to a delegate type. None of this changes meaning, but it buries the logic and makes reviews and edits slower. The noise should go away while keeping exactly the same behaviour, overload choice and log text.

The monitor keeps a sorted `IList<LocalObnevioDocumentState>`. On a timer tick, once the document directories have stopped changing for the quiesce period, it rebuilds that list from the document directories and deletes directories it no longer needs. It then compares the new list with the previous one in `AreEquals` and calls the change handler when they differ. The logic is sound, but almost every expression is wrapped in casts the compiler does not need. `string.Format` calls box each argument with `(object)`. `FirstOrDefault` and `OrderBy` receive lambdas cast to `Func<…>`. The timer's `Tick` handler is cast to `EventHandler`, and the logging helper in `HandleFileSystemChanges` is cast to `Action<LogLevel, string>`. `foreach` loops cast an `IList` to `IEnumerable`. `GC.SuppressFinalize` gets `(object) this`, and disposal assigns a cast `null` to `_HandleLocalDocumentsStateChangeFunc`. The sibling delete routine has the same `(object)` pattern in its two `string.Format` calls.

The job is purely to remove what the compiler already infers. I am deliberately not restructuring anything, for example by moving the log calls to interpolated strings or replacing the `FirstOrDefault` scans with a dictionary. Either would change formatting or evaluation details and mix a behaviour change into what should be a readability cleanup. Keeping the same method calls, format strings and explicit generic type arguments on `FirstOrDefault`, `OrderBy` and `ToList` keeps the change reviewable line by line.

The real risk is overload resolution, so I check each site.

- **`string.Format`:** every argument still converts implicitly to `object`, so the three-argument and `params object[]` overloads are chosen as before. Single-argument calls like the one with `file.Name` still bind to `Format(string, object)`; a string does not match an `IFormatProvider` overload.
- **Nullable arguments:** `ObnevioDocInfo?.EntryId` is passed directly. Implicit boxing gives the same result as the explicit cast, including `null` when the info is missing.
- **Enum arguments:** `SyncState` is still formatted through its own `ToString`.
- **`FirstOrDefault`:** the generic argument is explicit and a lambda cannot convert to `LocalObnevioDocumentState`, so a default-value overload on newer frameworks cannot be picked by accident.
- **`OrderBy`:** the lambda binds to the only single-key-selector overload.

Assignments and calls that pass `List<…>` where `IList<…>` is expected are implicit reference conversions. That covers the field initializer, the field assignment after sorting, and the calls to `AreEquals` and `HandleLocalDocumentsStateChange`. Both methods probably declare `IList` parameters, so nothing changes there, but I should confirm their signatures.

The `Tick` lambda converts to the event's delegate type without help. The `action` local already states its delegate type, so the lambda converts to it. The `null` assignment targets a field whose delegate type is already declared.

No other code needs touching, since no signature changes. The sibling file with the directory delete gets the same `(object)` cleanup for consistency. Its thrown messages and inner-exception handling remain identical. I will leave the existing format strings exactly as they are, including the slightly different "Removed" prefix with its colon. That inconsistency is outside a no-behaviour-change pass.

For verification, the build should produce no new warnings. Tests, existing or new, should pin the observable strings.

- **`AreEquals`:** the "Added", "Changed" and "Removed" log lines come out with the same content for a known previous/current pair. The boolean result stays false whenever counts differ or any entry is added, changed or removed.
- **Directory deletion:** the success and error messages keep their text and the `SyncState` value.
- **Delete helper:** it still throws with the in-use message naming the file, and the wrapping exception still carries the original as its inner exception.